The online tests cover the matchmaker's parts, but nothing drives the real game the way a player does. That means going from the main menu by keyboard into the Online menu, starting a quick play search, joining a match another player hosts, and arriving at online character selection. If any link in that chain breaks, the existing tests would still pass. I want a test that walks this whole path with key presses against a second, simulated player acting as host. It should check that the game ends up connected to that match, in online normal mode, with character selection open.

The existing tests in this class work with the matchmaking objects directly. One checks the room's player count after a join, another checks that cancelling removes the match from the list. None of them starts from the MainMenu scene, so the menu navigation and the handoff from "match found" to character select are untested together. I'll add a test that loads MainMenu, lets the engine run, and presses keys: G twice for the title screen, S three times and G to reach Online. It then asserts that `onlineMenuManager.onlineGO` is active, so a navigation failure shows up there rather than later as a timeout.

For the other side I create a second `PhotonMatchmaker` on its own GameObject and have it `CreateMatch`. Once the callback gives a MatchInfo, I make `NetworkServer` listen on its port. I answer `MATCH_ACCEPTED` with a `START_CHAR_SELECTION` message. That matches the flow I expect: the game accepts after the found-match popup's 5 s, and the host then starts selection. I stub the host this way instead of spinning up a second game instance. The test only cares about the client's path, and a handler is the smallest host that drives it. The host has to exist before the quick play G press, or the search might create its own match instead of joining.

After pressing G, I check right away that the label under `LookingForMatch/Text` reads "LOOKING FOR MATCH". Then I `RunUntil` the `charSelectMgr` GameObject is active, with a generous 1200 frames to cover the popup delay. The final asserts pin down the end state. `MatchmakingController.Instance` is a connected client, its `currentMatchInfo.networkId` equals the hosted one (so it joined that match, not some other), the game mode is `Multiplayer_OnlineNormal`, and the online menu is hidden. Frame counts per key (300 after G, 20 otherwise) are probably enough for menu transitions, but they may need tuning.